In the add-new bay map report view, picking a "to" date makes the report window end at the exact instant picked, not at the end of that day. When the report is opened, both ends even start at the same moment. Records made later on the chosen day are left out. The window should run to the end of the selected day.

Right now the SelectedToDate setter stores the value, raises the property change, and then copies it straight into EndDate. That setter is the only place EndDate gets set. At construction, SelectedToDate is seeded with DateTime.Now.ToUniversalTime(), the same instant used for the since and from dates, so the initial window has no width. Any later pick is also taken at whatever time of day the picker carries. A query bounded by EndDate will therefore probably miss records from the rest of that day.

The fix is to widen EndDate inside that setter using CropRecordsPCL.Helper.CRDateTimeHelper.EndOfDay. Doing it in the one place that feeds EndDate covers both the constructor path and user picks. I do not want to normalise SelectedToDate itself, because then the picker would show a changed value. I should also update the constructor comment. I still need to check that EndOfDay treats the UTC value the way the report expects. A test should set SelectedToDate to some mid-day time and assert that EndDate falls on that same date at its final moment.